Two actions on the resource tab are not covered by any test: writing the current resource to Word, and copying the current resource into another database. Both move a lot of data (place, notes, keywords, Bible references, attached files, internet links), so a regression could silently drop fields or create duplicate records without anyone noticing. I want tests that drive these menu actions the way a user would. They should check what ends up in the Word output and in the target database, and they should check that copying the same resource twice does not produce a second copy.

The resource tab tests already exercise editing, keywords and other exports through the same helpers: Start, NewDatabase, NewResource, Edit, AddKeyword, Sql, Run, Answering, Office and the Shown list of messages. Both new scenarios can be built from these. One scenario uses the Word export menu item mnExWordRes, the other uses the copy-to-database item mnBeaCopyDB. In each I select the record with grRes_ClickAction first, because both actions work on the current resource.

For the Word export I fill in every part a user would expect in the document: type "Predigt", title "Römer 8", place "Bern", notes "Gnade allein", and two keywords. I also attach an image. I write a real 4×4 PNG into a fresh folder and insert a File row pointing at it, because the export probably tries to open or embed the picture and a fake path could fail for reasons unrelated to what I want to check. The assertions read the generated document through Office("document-"). The text should start with "Predigt, Bern, " and then contain the title line. It should list the keywords in the order the export produces them, Ostern before Gnade. When there are no Bible references it should show the "keine Bibelstellen zugeordnet" line, double space included. It should also contain the notes block and the file name. Shown must stay empty, so an unexpected dialog counts as a failure.

For the copy I create the target database "Ziel" first and the source "Quelle" second. That way the source is probably the database that is open when NewResource runs. The source resource gets a keyword, a File row and an Internet row. Answering passes the target path to the file prompt. After the first copy I expect the "Der Datensatz wurde in folgende Datei kopiert" message. I then query the target database to check that the resource, the keyword link through StwResVerw, the file and the link all arrived.

The edge case that matters most is repeating the copy. The second run must end with a message starting "Doppelte Kopie", and the target must still hold exactly one Ressourcen row. I still need to check whether Answering and Office handle a file prompt and a Word document in these flows, and extend those helpers if they do not.